Several tests build a withholding tax certificate by hand, each with its own copy of the same long insert. The copies have drifted: some leave out the user, the cash-or-credit flag, the document-active status or the VAT amount, so the certificates they make do not look like the ones wWhTax actually saves. In this test, the certificate uploaded next to the full tax invoice should be a complete certificate of this POS and shift. All the tests should make their certificates in one consistent way, so that a fix to the certificate data only needs to be made once.

Right now this test calls cWhTax.C_DATbInsertWht with an inline cmlTPSTWhTax. It has one header for tWhNo on cVB.tVB_PosCode and shift tShf, for CST0002 with 700 total, 654.21 vatable and 19.63 withheld, plus a customer row for Suda Rakthai and one P0003 detail line. The header has no FTUsrCode, FTXshCshOrCrd, FNXshStaDocAct or FCXshVat. The reprint test in AddressTypeTests inserts the same certificate with all of those set, but for POS "T23". Other tests carry their own variants, such as the CST0001 one in the attachment test. The copies differ only by accident.

I am moving the fuller AddressTypeTests insert into an internal helper, C_INSxWhTax, that takes the document number and the POS. The reprint test keeps "T23", and this test passes cVB.tVB_PosCode. Making the POS a parameter is better than keeping per-test copies, because the POS is the only thing the callers really need to vary. Once this test uses the helper, its imports of System.Collections.Generic and TeldeVan.Models.Database are no longer needed.

One edge case needs a check. The helper takes the shift from cVB.tVB_ShfCode, while this test used to pass tShf. I need to confirm that tShf is the current login shift at that point in "shift 1", or else the certificate ends up on a different shift. The attachment test switches from CST0001 and 107.00 to the shared CST0002 data, so its assertions should not depend on the amounts. That test also gets the shared C_OPNxFromSearch, which becomes internal and takes any Form. The test should still pin down that the tax invoice and the certificate both upload as approved after the sync.